On Android, notifications requested from the shared Xamarin.Forms code never reach the platform implementation, because the dependency service does not resolve it. When it does resolve, a request with sound should ring and one without should not, using the notification kinds the native library expects.

`NotificationsManagerImpl.Notify` turns `isPlaySound` into a `NotifyMessageType` (`WithSound` or `WithoutSound`) and passes it with the text to `LibraryUtils.Instance.NotifyMessage`. The class carries no Xamarin.Forms `Dependency` registration, so `DependencyService` probably hands shared code nothing for it. I'm adding an assembly-level `Dependency(typeof(DORRAVAN.Droid.NotificationsManagerImpl))` attribute, the same way `Localize` is being registered. I could instead call `DependencyService.Register` from activity start-up, but the attribute keeps the registration next to the class and doesn't depend on start-up order.

For sound, I want the library's application-notification kinds: `ApplicationWithRingtone` when `isPlaySound` is true and `Application` otherwise. I still need to confirm that the library's enum defines these members and check whether other callers use the old names. `id` and `isBigText` are still not passed on. A test should check that `DependencyService` returns a non-null instance on Android, and that each value of `isPlaySound` produces the matching `NotifyMessageType`.